On a metal receipt, a line that carries a stone or diamond gets the wrong purchase tax. When the rate is entered, the tax is the category rate applied to the whole amount, stones included, and the stone's own tax is never added. Pressing Enter on the tax % adds the stone's tax on top of a tax that already covers the stone's full value. The tax should be the category rate on the metal value only, meaning the amount less the stones' and diamonds' amounts net of their own tax, plus that own tax. Both paths should give the same figure. Otherwise bills, views and the supplier ledger are overstated or understated.

Two places in TransactionRecFrm set TxtTax today. The first is the routine that reads the category's tax rate, and it is probably reached through Enter on the rate. It forces zero for an EXEMPTED tax type, writes TxtTaxPer, and then, when both the rate and the amount are non-zero, sets TxtTax to TxtAmount × Taxrate / 100. Right after that, the same routine works out TxtSAmount, the metal-only value. Its comment gives the worked example 50000 − ((2000 + 8000) − (60 + 240)) = 40300. So the code already knows what the taxable base should be. It just doesn't use it for the tax. The second place is TxtTaxPer_KeyDown. It takes TxtAmount × TxtTaxPer / 100 and then adds TxtDiaTax and TxtStnTax, which taxes the stones at the metal rate and also adds their own tax.

With a ring and a ruby, the two paths disagree, and neither one is right. The stone's amount already carries its own tax, so applying the purchase rate to it taxes it twice. The correct tax is the purchase rate on the metal-only base plus the stones' and diamonds' own tax. The comment I'm putting beside it says this matches how Esc on the stones taxes the line.

I'll change both formulas to the same shape. In the category-rate routine, the tax becomes (TxtAmount − ((TxtTotStAmt + TxtTotDiaAmt) − (TxtStnTax + TxtDiaTax))) × Taxrate / 100 + TxtStnTax + TxtDiaTax. In TxtTaxPer_KeyDown, I'll take the same base, written as amount less diamond amount plus diamond tax less stone amount plus stone tax, times TxtTaxPer, plus the two own taxes. I could have reordered the routine so TxtSAmount is computed first and reused, but that is a module-level value that other code probably reads. TxtTaxPer_KeyDown also doesn't recompute it, so relying on it there could pick up a stale figure. Spelling the base out from the text boxes in both places keeps each handler self-contained. It also leaves the TxtSAmount line as it is.

Edge cases: with no stones or diamonds, every extra term is zero and both formulas reduce to the old amount × rate. Plain lines should not move, and the two existing chains in the test keep their amounts. An EXEMPTED type or a zero rate still skips the recompute in the category routine, because its guard is unchanged. In TxtTaxPer_KeyDown, a zero percentage now leaves just the stones' and diamonds' own tax. That is consistent with the base being the metal only.

The test is the helper that builds the ornament receipt. I'll add a third line to it: a ring on the same product and sub-product, with a ruby product created for it, 3 pieces, 0.6 weight, stone amount 945, stone tax 45 at 5%, added by Enter on the stone amount. At rate 6235.50 the amount is 48472.92. The metal-only base is 47572.92, 3% of that is 1427.19, and adding 45 gives 1472.19, for a total of 49945.11. The test should assert amount, tax and total after Enter on the rate. It should then assert that Enter on the tax % and on the tax leaves 1472.19 and 49945.11 unchanged, because that second path is the one that used to double-count. After that it saves with Enter on remarks.

Everything built on this receipt has to move too. The details view filtered to this supplier should now show 256389.92, 7709.7 and 264099.62. The ledger should list three ORNAMENTS lines, with 49945.11 after the two chains, and close at 264099.62. I'll also broaden the doc comment and the ledger comment from "chains" to lines.